The ECG transfer and display code repeats the same protocol numbers as bare literals across several forms and helper routines: the 1296-byte frame size, the 100-frame transfer, the 8100 samples per channel, 81 samples per frame per channel, 8 channels, the 50-attempt connection limit, the sample offset of 15, the Bluetooth pairing PIN, and the 600-point width of the single-lead view. If the recorder's format changes, every copy has to be found and edited by hand, and one missed copy breaks the transfer or the plot without any warning. These values should be defined once and shared, with behaviour unchanged.

In this form the connection, reception and post-processing steps each hard-code their own copy of the recorder's format. The channels are initialised with InicializaCanais(8100). The connection loop gives up when ++numTentativasConexao reaches 50. Each stream.Read asks for 1296 - index_dadoFrame bytes. Completion of a frame is detected by index_dadoFrame == 1296, and that same value is forced on a short final read, with flgInibeSync set so no sync request follows. The transfer ends when ++contFrames_RX == 100. After that the code calls RecuperaAmostrasECG(15) and calculaDerivacoes(8100), and pairing uses SetPin with "1234". The other reception form, the file-load path, the .dat writer and the two plotting forms repeat the same numbers again, along with 81, 8, 13 and 600.

These literals are tied to each other. Eighty-one samples across eight channels at two bytes each makes the 1296-byte frame. A hundred frames of 81 samples gives 8100, and the comment here records 129600 bytes for the whole transfer. Nothing in the code expresses these links, so a change to the recorder format means editing a dozen places by hand. I'll give every quantity a name in Parametros.BLT_MiviBex, next to nomeArquivo and the other recorder settings the forms already read: numBytesFrame, numTotalFrames, numAmostrasTotal, numAmostrasPorFramePorCanal, numCanais, numTentativConexao, offsetAmostrasEvitarErro, codigoPareamento and numAmostrasDerivEspec. Then I'll replace each literal with its name.

I'm choosing one shared parameter class over local constants in each form. Local constants would still leave the two reception forms and the .dat writer free to drift apart. Form3's lead arrays are the exception. They already have a private const numDerivs = 13 right beside them, so derivsG and derivsBmp should use that. Its declaration comes after the arrays, but that is fine for a C# const.

Some edge cases need care. The attempt limit is shared, but the two reception forms poll at different rates: one comment says 100 ms, about 5 s, and the other says 200 ms, about 10 s. Sharing the count keeps each form's timeout exactly as it is now, and the comments stay correct. The frame-completion test and the forced count on a short read must use the same name, or a partial last frame would never count as complete. The 15-sample offset applies only to live reception. The file-load path calls RecuperaAmostrasECG(0) and should keep that literal. In Form9, writing the width as (float)pictBox_Deriv_Especif.Width divided by an integer count keeps the same float division that 600.0f gave. The plot loop there still runs from 0 to the count inclusive, as it does now.

Other parts probably need attention too. The size of ParametrosComuns.dadoFrames should be checked against numTotalFrames times numBytesFrame. The decoding inside RecuperaAmostrasECG may also have 81 or 8 built in, and that needs a look before the change can be called complete.

A test should check the relationships rather than the raw values. numAmostrasTotal should equal numTotalFrames times numAmostrasPorFramePorCanal, and numBytesFrame should equal numAmostrasPorFramePorCanal times numCanais times two. With the current values, a full simulated transfer should still stop at exactly 100 frames and 8100 samples per channel. The .dat file written afterwards should match, byte for byte, the one the literal version wrote.